The console walkthrough stops after the UI screen checks and never exercises network time. I want it to also report the server-reported time, the locally tracked time a moment later, and the converted date, so the time manager can be checked at a glance.

Today the walkthrough ends at step 9. That step shows and hides the shop menu and prints the screen count, the enabled state and the CanvasScaler's matchWidthOrHeight. Nothing touches TimeManager, so there is no quick way to see whether it returns a sensible clock. I will add a step 10 that uses the same setup as the new unit test. It adds a TimeManager on a "clock" object, loads that scene, and takes OnlineTime() once. I want OfflineTime to visibly move past the online value, so I will wait a second with Thread.Sleep(1000) before reading it alongside GetNetworkTime(). Printing straight away would hide that difference. The sleep needs a System.Threading import.

The unit test holds the stricter contract. OnlineTime must fall within 5 seconds of seconds since 1 January 1900 UTC. OfflineTime must be at least the online value. GetNetworkTime must be within 5 seconds of DateTime.Now, which is local time rather than UTC, so that conversion is what it pins down. The demo line only prints values and asserts nothing, so a failed network lookup still needs a look in TimeManager itself.